When a row's saved selection is restored, a sender code can wrongly take the selection of an old row where that code was only the receiver, even though that row already had its own sender. Restored selections then land on the wrong rows. The receiver-side fallback should apply only to old rows stored without a sender.

For each sender dimension that is not a measure code, the loop looks in the old list for an entry whose Item2 (the old sender) matches the code, ignoring case. If none is found, it falls back to any entry whose Item3 (the old receiver) matches. That fallback is meant for rows saved from the receiver side, which probably have no sender. As written, though, it also matches old rows that have a real sender and happen to name this code as their receiver. The sender code then takes over that row's state, even though the row belongs to a different sender.

I'll narrow the fallback to old entries whose Item2 is null or whitespace. The first lookup and case-insensitive matching stay the same, and I'll update the comment to match. Tests should check three cases: a receiver-only row is still picked up, a row with a sender that names the code as receiver is not, and a direct sender match still wins over the fallback.